The mesh cache drops zero-count meshes from its dictionary without ever destroying the Mesh objects behind them. Those native meshes leak in both play mode and the editor. Evicted meshes should be properly destroyed so memory stays bounded as the cache churns.

There are two cleanup paths, one around line 255 and one around line 302. Both walk m_obsoleteMeshReferences backwards and call m_data.Remove on each key. That only forgets the entry. The Mesh stored in the entry's mesh field is a Unity object, so the garbage collector never frees its native resources, and every eviction leaks one mesh. The fix is to destroy the mesh just before each Remove. I read it through m_data[key].mesh while the entry still exists, because after the Remove I can no longer reach it.

I'll add one small static helper and use it from both loops rather than repeat the branching twice. Object.Destroy is fine in play mode but isn't allowed in edit mode, where DestroyImmediate is needed, so the helper switches on Application.isPlaying. I should probably check whether a null mesh can end up in an entry, though Destroy(null) is harmless either way. A test should evict an entry and then assert that its mesh reports as destroyed, once in play mode and once in edit mode.